After the wedding bless card is closed, it still reacts to person-info replies that some other screen requested. It can end up loading that person's model (for example "Eve") into the scene with no card showing. A closed card should ignore such replies and leave nothing behind.

In WeddingBlessCard_Control, OnGetPersonInfoResult goes straight to checking the person's sex and, depending on it, fills the boy or girl slot. It does this whether or not a card is open. When the card closes, ClearData sets m_cardInfo to null, but the handler never looks at it. So any GetPersonInfoResult that arrives afterwards, even one asked for by another screen, still spawns a model. I plan to return early when m_cardInfo is null. That is the clearest sign that no card is showing, and it avoids adding a separate "open" flag that could drift out of sync. ClearData also leaves interval and startWatch as they were, so the next card could start halfway through a pause. I'll reset them there to 2 and false, and update the doc comment on interval to say ClearData resets it too.

The test ARankingRowViewsTheBlessCard already closes the card and checks that Alan and Bella are gone. I'll extend it to send message 5448 for a person named "Eve" after closing, run two frames, and assert that no "Eve" object exists.